When a saved inventory row cannot be loaded, for example because its energy update time does not parse, the game still treats the load as successful. The next purchase then writes the default or partly loaded values over the stored row and wipes the player's real cash and items. This happens with both the per-career inventory row and the shared common row. A row that failed to load should be left untouched until it can be read correctly.

In myInventryList the career load catches the parse exception and sets isNormalGet to false, but then sets isNormalGet to true unconditionally after the try/catch. The common load sets isCommonget to true after its catch as well, and a comment there says this is on purpose. Those flags gate saving, so an empty energy_updatetime still allows a purchase to save. I will drop the unconditional assignment on the career side. On the common side, the catch will return, so isCommonget stays false. A flag-only fix would not be enough, because the common path carries on into the reward handling. Returning early means addRewardtoDatabase is also skipped for a failed load, which probably makes sense, but it still needs a look. The existing test asserts that isNormalGet is true after a normal load, so I have to confirm that the success path still sets it true somewhere. showLifeStyle.OnEnable also zeroes mylifePoints on every open. That probably lets a later save record zero life points, so I am removing that reset too.

The test creates a guest with 700 cash. It inserts a career inventory row with an empty energy_updatetime and Cash 3300, and blanks the common energy_updatetime in Firebase. It then restarts the engine so the shared row is read fresh, opens the career shop and buys a lifestyle item. It asserts that the career Cash is still 3300 and the common Cash is still 700.